Several XML doc comments on BatchChannelBackgroundService<T> end with a stray double quote before the closing tag. It shows up in IntelliSense and in generated API docs, which makes the documentation look sloppy. The comments should read as clean sentences with no leftover quote characters, and the descriptive text should stay the same.

In BatchChannelBackgroundService<T>, three doc comments end with a stray quote. The remarks on OnBeforeStartedAsync end with `nothing."`. On ExecuteAsync, both the remarks and the returns text end with `interrupted."` and `operation."`. The quote sits inside the element, so IntelliSense and any generated API docs show it as part of the sentence. It looks like a leftover from pasting text that was quoted somewhere else. The fix is to delete the quote in each place and leave the wording and the method bodies alone. No behaviour changes, so nothing needs a test. At most, a build with documentation output should stay free of warnings.

The extension class in the same namespace has the same kind of problem. Its remarks have a stray `]` after "console logging", plus "DepencensyInjection" and "an .NET", so I'm cleaning those up too. I should also search the rest of this file and the nearby classes, such as ChannelBackgroundService<T>, for other comments that end with `."`. The same paste habit may have left more of them.